On the directors signing board report form, saving an edit or deleting a record acts on whatever record id arrives in the query string. It does not check that the record belongs to the current company and client. Edits and deletes should only ever touch records owned by the logged-in company and client, so one client's data cannot be changed from another's session.

Right now the edit branch updates tblSYNew400417 with only "WHERE nId={2}". The delete handler runs "Delete from tblSYNew400417 where nId={0}" once CompanyRights returns 1. In both cases the only key is Request.QueryString["RecordId"]. The permission check looks at the user's rights for form 400417 within their client, not at the row itself. So a RecordId pointing at another company's or client's row would still be changed or removed. The table probably carries uCompId and nClientId, since other parts of this form likely write them on insert, but I should confirm those column names before relying on them.

The smallest fix is to add "AND uCompId=… AND nClientId=…" to both statements, taking the values from Session["Compid"] and Session["ClientId"]. I'm not adding a separate ownership lookup first, because that would be an extra round trip and would still leave the write itself unscoped. ASP.NET session keys ignore case, so "ClientId" should read the same value the permission call gets through "ClientID". One edge case: when nothing matches, the update silently affects zero rows and the delete still redirects. That is acceptable here. A test should pin down two things. A row with a matching nId but a different uCompId or nClientId stays unchanged after both save and delete. A row owned by the current session's company and client is still updated and deleted as before.